Code that reads node properties keeps casting to NodeConfig first, for example to get DisplayName when it warns that a connection type allows only one configuration per connection. The casts add noise and repeat knowledge the type should carry. Callers should read these members directly.

In NodeContextMenu, when a connection node already has at least one configuration and ConnectType.IsSingleConfiguration reports that its TypeConnect allows only one, I show a non-error dialog. The message uses connectNode.Name and a display name taken by casting connectNode.Type to NodeConfig. ParameterGridForm does the same with ((NodeConfig)prmList[i]).id, both when it looks up a channel by pointIndex and when it matches task ids. These casts exist because the declared types do not expose DisplayName or id themselves.

Rather than add more casts, I am changing the declared types elsewhere so that Type and the prmList elements expose DisplayName and id directly. After that each cast can simply go. The branch condition and the message text stay exactly as they are. I still need to check that every object stored in those places really has these members. Otherwise a value that used to fail on the cast could behave differently now. A test should check that the single-configuration warning still shows the node name and display name. It should also check that the grid still finds the right row by id.